The view models don't build cleanly. `ServerErrorMessages` and `INavigationService` are ambiguous because types with the same name exist in more than one imported namespace. The stop-parking analytics call also uses a constant name that no longer exists. I want the project compiling again without changing what gets logged or shown to the user.

This view model imports several namespaces, and more than one of them probably exposes a type named `ServerErrorMessages`, which makes every unqualified reference ambiguous. `INavigationService` already has an alias here. I can either add an alias for `ServerErrorMessages` too or fully qualify each use. An alias pointing at `Talsalia.Helpers.ServerErrorMessages` keeps the call sites untouched, and it matches the alias style the file already uses. One sibling view model instead qualifies its calls as `Talsalia.Resource.ServerErrorMessages`, so before relying on the alias I should check that the Helpers type actually provides the members this file reads.

The stop-parking handler calls `Analytics.TrackEvent` with `AppCenterMessages.OngoingParking_StopParking`. That constant is probably now named `OngoingParkingStopParking`, so I'll reference the new name. It is logged before the `IsBusy` check, so ignored taps still count, and that ordering stays as is. Many other view models need the same alias lines. The real check is that the whole project compiles, and ideally the emitted event string is unchanged so AppCenter dashboards keep working.